When an HR settlement item's current acceptor approves it and no manager or further role sits above them in the acceptance path, the item ends up Rejected. An approval from the last person in the chain should finish as Accepted. Today an employee's item can be rejected just because nobody is left to approve it.

In the repository's AcceptHrItem flow there are two places where the chain stops. One is when the next AcceptanceUserId resolved for the item is empty, meaning no manager is above the current acceptor. The other is when no further roleId exists in the path. Both force-close the step by calling AcceptHrItem again with force set and rejectIfNextQueue hard-coded to true. The comments on both say this makes the item end Rejected when no later step exists. That is the bug. An approval at the top of the chain gets turned into a rejection. The fix is to pass the caller's own rejectIfNextQueue through in both places instead of forcing true, so a normal approval stays an approval. I keep the force-close itself, because the step still has to close and the item should still move to a following queue entry if one exists. I also update both comments to say the item ends Accepted.

The test sets up an InProgress item with a single Structure queue entry, acceptance user admin, and no manager above. It calls AcceptHrItem on IUserApplicationRepository, saves through IAppDbContext, and asserts the status is Accepted.